Across the views and view models, every ReactiveUI activation handler names its CompositeDisposable parameter `obj`, and every helper that receives it does too. The name says nothing about what the object is for. That matters because the comment in CodePreview's constructor asks that every binding call DisposeWith on it. The parameter should carry a name that says it is the activation scope's disposables, used the same way in CodePreview, the other views, the editor components and the view models. Behaviour must not change; the aim is code that is easier to read and review.

Today CodePreview's constructor calls WhenActivated(HandleActivation). HandleActivation takes a CompositeDisposable named `obj` and passes it to ImageBinding, DesityBindings, WidthAndHeightBinding, ProvidersBindings and ProgressPanelBindings. Each of those, and HandleActivation itself, creates Bind or OneWayBind calls and ends each with DisposeWith(obj). The comment above the WhenActivated call repeats the rule that every binding must call DisposeWith(obj). Functionally this is fine. The problem is only the name: `obj` is generic, and a reader has to look up the signature to learn it is the set that gets torn down on deactivation.

I want `disposables`. It is the conventional name in ReactiveUI samples, and it states the role directly. A narrower name such as `activationScope` would fit too, but the comments in TabView and EditorView already speak of "the activation scope" when describing the behaviour. Keeping the parameter plainly named `disposables` lets those comments stay as they are. I considered having each helper build and return its own CompositeDisposable, or making the disposables a field. Either would change structure and lifetime, which this work should not touch. So this is a rename only: the parameter in HandleActivation and in each of the five helpers, plus every DisposeWith argument inside them.

The constructor comment names the argument literally. If I leave it saying DisposeWith(obj), it will point at a name that no longer exists, so it has to become DisposeWith(disposables). The other comments in the file describe behaviour, not the identifier, and stay untouched. I will keep the existing helper name DesityBindings. Correcting its spelling is a separate concern, and a method rename could affect callers I have not checked.

Consistency is the point, so the same rename has to happen wherever the pattern appears. That covers TabView, EditorView, ListComponent, BarCode and the Nazwa/Wartosc component view, plus the view models TextComponentViewModel, ListComponentViewModel and the code editor view model. BarCode needs care. Its HandleActivation is a protected override from PrintComponentBase, so the base declaration, and probably the other derived components, should be renamed too. C# does not require parameter names to match across overrides. Still, a mismatch is confusing, and named-argument callers bind to the name declared on the type they call through. I still need to search for any caller passing `obj:` by name. A project-wide search for "CompositeDisposable obj" and "DisposeWith(obj)" should find the remaining sites. Some files are outside what I have reviewed here.

Edge cases are few. In the code editor view model, HandleActivation contains lambdas, and none of them may already declare a local or lambda parameter called `disposables`. Otherwise the rename would shadow or fail to compile. The same check applies to the throttled Subscribe bodies in the component view models. Inside CodePreview the helpers only call Bind and OneWayBind, so there is no conflict there. Every DisposeWith call must be updated. A missed one would simply fail to compile, which is a convenient safety net.

No new behaviour needs testing. What matters is that the solution builds and that activation still disposes bindings. Where a view test exists, activating and deactivating CodePreview and then changing a view-model property should leave the control unchanged after deactivation. It should update again after reactivation. That pins down that the disposal wiring survived the rename.